Local multiplayer needs a join scene where each controller or keyboard slot can join, pick a character, and start the game once at least two players are ready. The two keyboard slots must be told apart clearly, with their own icons. Keyboard movement and drop-through must keep working.

Right now MovePlayer checks `controller.myController` against `ConnectControllers.ControllerList.keyboard` and `keyboard2` in two places. In `GetMoveDir`, a keyboard player's direction comes from `horizontalAxisValue` and `Input.GetAxis("Vertical")`. In the alternate drop-through block, keyboards are skipped, so they keep their last value and only gamepads decide it. With the join screen coming, the first keyboard slot gets its own icon set next to the second one. A bare `keyboard` beside `keyboard2` is ambiguous, so I'm renaming the member to `keyboard1`.

I'm doing a straight rename rather than adding `keyboard1` as an extra value alongside the old one. A duplicate would let the two names drift apart and break these equality checks.

Behaviour here should not change. Both keyboards are still grouped together, and only the enum name differs. Every other use of the old name will stop compiling, so ConnectControllers and the other scripts that reference it still need a look. A test should check that a `keyboard1` player still gets keyboard-axis movement and keeps its previous drop-through value, while gamepad players are unaffected.